The packet-id enum members use inconsistent naming. Some are like GCCheckNameAns, some like GC_ITEM_USE_ANS, others like Id_… or PID_…, and the enum is moving to a single GC_…PacketId scheme. This controller's packet dispatch has to follow that scheme so it still builds and routes the name-check, item-use and guild-rename answers.

BasePageChangeInfoController casts communicationPacket.PacketId to M2Share.Packet.CGPacket.CGPacketId and switches on it. The three case labels are GCCheckNameAns, GCUseItemAns and GCGuildChangeNameAns, and each sends the packet to its handler. The enum is being renamed to a uniform GC_<Name>PacketId form, and across the codebase the old mix of prefixes and casing is going away. Once that happens these labels no longer resolve, so the switch has to point at GC_CheckNameAnsPacketId, GC_UseItemAnsPacketId and GC_GuildChangeNameAnsPacketId.

I keep each case routed to the same handler, CheckNameAnsPacketHandler, UseItemAnsPacketHandler and GuildChangeNameAnsPacketHandler, and make no other change to the flow. Keeping old names as aliases would hide the inconsistency, so every caller moves to the new names instead. GC_UseItemAnsPacketId is also used by another page, so I need to make sure the renamed member is one shared value there and here. A test should confirm that each of the three renamed ids still reaches its intended handler.